The main window leaves things behind when it closes or restarts its upload animation. Its handler stays subscribed to the shared controller's upload progress event after the window is gone. Each new animation timer also abandons the previous one without releasing it. Closing a window should leave the singleton controller with no reference to it. Restarting the animation should not pile up live timers.

Right now OnFormClosed only calls the base implementation, so TheController_UploadProgress stays attached to FileBrowserController.Instance.UploadProgress. Because the controller is a singleton, it keeps the closed form reachable and keeps calling into it on later uploads. That probably explains why tests have to detach UploadProgress by hand after closing a main window. StartProgramAnimation creates a new Timer on every call and overwrites this.animator. The old timer is never disposed, and it still has UploadingFileTicker_Tick attached.

The unsubscribe belongs in OnFormClosed, placed before the base call. It pairs with wherever the subscription is made, which I still need to confirm. In StartProgramAnimation I dispose the existing animator when it is non-null, then build the new one. The null check matters for the first call. A test should close a window and then assert that the controller's UploadProgress no longer holds the form's handler.